In matrix mode, hiding and then re-showing the UI does not bring back the upper matrix ball slots (index 9 onward). The show/hide routine toggles the wrong set of top GUI elements for those slots, so they stay hidden while their ball displays come back. Re-showing should restore every matrix slot it hid.

In MatrixMidetix.ShowHideUI, the loop over indices 9 through 15 calls SetActive on mSC.guiTop2[i]. Under bShowMatrixBallUiNums it toggles mSC.guiBallsDisp[i] in the same loop. The matrix slots the rest of the game works with are guiTop, and the existing test already checks guiTop[9] after a hide. So guiTop2 looks like a wrong array reference. The ball displays get toggled while the guiTop slots they belong to do not, and the two end up out of step. The fix is to use mSC.guiTop[i] in that loop. I'd rather correct the reference than also sync guiTop2, because nothing here suggests guiTop2 belongs to the matrix slots.

The test currently hides guiTop2[9] by hand and then asserts it is active after ShowHideUI(true). That only pins down the buggy behaviour. I'll reorder it to run a real round trip. First it does the hide pass with guiTop[1] deactivated, which probably picks the branch that runs this loop, and checks that guiTop[9] and guiBallsDisp[9] go inactive. Then it reactivates guiTop[1], calls ShowHideUI(true), and asserts that guiTop[9] and guiBallsDisp[9] come back. The same pass should still set ballOnTop[5] and show "1" in guiRightSideText.